The DICOM SCP server keeps its connected-client table in a plain dictionary. The accept loop, the client threads that report closing, the idle check and shutdown all touch it without coordination, so it can be corrupted or left holding clients that have already disconnected. That can make the server think it is busy or fail during stop. Associations rejected for an unknown called or calling AE title also report the wrong source, and one failing PDU subscriber can break delivery to the others. The server should track clients reliably, send correct rejects and isolate handler failures.

Today `_TcpClients` is read and written from several threads with no lock. The accept loop inserts `client.ThreadID` right after `DcmConnectedClient.GetInstance` returns. `RemoveClosedClient` runs on the client's own thread and removes the entry. The idle check calls `Any()`, and shutdown calls `ToList()` before terminating each client. A dictionary is not safe under concurrent mutation and enumeration, so I want every access to go through `lock (this._TcpClients)`. During shutdown I take only the snapshot under the lock and call `Terminate()` outside it. Terminating can lead back into `RemoveClosedClient`, and that path needs the same lock.

The lock alone leaves an ordering race. A client can finish quickly, for example by sending a reject and closing, and its removal callback can run before the accept loop inserts it. The insert would then leave a dead entry behind, and the idle check would never return true again. The connected-client class now sets `STA_IDLE` once its run loop ends, on every exit path. So inside the lock I insert only when `client.Status.Status` is not `STA_IDLE.Status`. If the client becomes idle after the insert, its removal is serialized behind the lock and removes the entry. If it became idle before, the entry is skipped. This relies on the status being set before the removal callback fires, which I should confirm in the status-change path. It also relies on `ThreadID` being readable as soon as the instance exists, which the connected client now handles by storing its task before starting it. I prefer this guarded insert over tracking clients inside `GetInstance`, because ownership of the table stays in this class.

The reject for `Called_AE_Title_Not_Recognized` and `Calling_AE_Title_Not_Recognized` currently uses source `ULServiceProviderAcsetocore`. In DICOM these reasons belong to the service-user source, so I change both to `UserReleated`. The odd spelling is the existing enum member name. Peers that interpret the source field will then see a consistent reject.

When a PDU is forwarded, the subscribers are awaited in sequence, so one throwing handler stops the rest and the exception escapes into the client's processing. I wrap each invocation, log the error through `NetworkLogger.Error` and keep going. Tests should cover these cases:
- A client that connects and is rejected immediately does not remain in the table, and the idle check reports true afterwards.
- Stop terminates all clients while connects and disconnects are happening, without throwing.
- A reject for an unknown AE title carries the user source.
- A throwing subscriber does not stop later subscribers from receiving the PDU.